The astronomy helper's callers use one name, `yw`, for unrelated operations. It sets February's length for a year, returns a rashi end time for the lagna, computes moon rise and set, and does other jobs depending on argument types. Reading the panchang and rashi-table code, nobody can tell which calculation runs at a call site without chasing overload resolution. Each operation should be callable by a name that says what it does, with behaviour unchanged. Then the monthly tables for sunrise, moonrise, tithi and rashi ends are readable and safe to maintain.

Right now this file calls `astronomy.yw` in three different senses. `yw(piday.Year)` sets the February entry of `daysInMonth` from the leap-year test before the month length is read. `yw(piday, (ushort)(i + 1))` fills `rashiEnds` for each of the twelve signs. The five-argument form with `ref moonRise, ref moonSet` gives the moon's rise and set for the day. All three differ only by argument types, so a wrong argument type could silently bind to a different overload. Nothing at the call site hints at the result.

I'm giving each overload a descriptive name on the helper class and updating every caller: `CalcMonthDays`, `LagnaRasiEnd` and `MoonRiseSet` here. Adding aliases would leave two names for one thing, so I'm renaming the methods themselves. The helper's own internal uses must move too. `Days` and `AddDays` call the date overload, which becomes `DateToDays`. The KP lord overloads become `GetKPLords`, and the three-out form forwards to the four-out one. The two-argument `yw(degree, 360.0)` normalisation is a separate overload, probably better left alone for now, since the other files still call `Astronomy.yw(..., 360d)`. I'm also dropping `CalcAyanamsa`, whose body forwards to `CalcAscendant`, which is misleading. Its callers still need a look.

Other files use the same pattern through `cx` and `aaza`. The transit-finding code calls `yw`, `yx` and `yy` for station search, boundary stepping, transit timing and ascendant-at-time. Those all need to move in the same pass, or the build breaks. I need to search the rest of the project for remaining `yw`/`yx`/`yy` calls against these classes. I also need to watch overloads with the same parameter types, such as `double`, because a rename could leave a call bound to an unintended method.

Behaviour must not change. A test should generate a month's tables across a February in both a leap and a non-leap year. It should check that the day count, the twelve rashi-end values per day, and the moonrise and moonset values match what the code produced before. It should also check that `AddDays` still rolls over a month boundary correctly.